Several screens hold the 24-point GUI font in a field called m_pMoireExtraBold24SpriteFont, but the font they load into it is the regular Moire 24 font (GuiFonts.Moire24SpriteFont), not an extra-bold one. The name misleads anyone reading or changing the "EXIT" label drawing or the line-wrapping code. It suggests a bold weight that isn't there, and it invites someone to "fix" the load call to match. The field name should describe the font that is actually used, and it should read the same way on every screen. On-screen output must not change.

Right now most affected screens declare m_pMoireExtraBold24SpriteFont next to m_pMoireExtraBold36SpriteFont. In LoadContent each fills the 24 field from CFontFactory.GetInstance().GetGuiFont(..., GuiFonts.Moire24SpriteFont) and, where it has one, the 36 field from GuiFonts.MoireExtraBold36SpriteFont. So the 36 field's name matches its font, but the 24 field's name claims "ExtraBold" for a regular-weight font. The 24 field is used to centre the "EXIT" label against m_recButtonB through LineSpacing. It also draws that label twice, first in black with an origin of -1,-1 as a one-pixel shadow and then in white. On one screen it is also passed to CFormatText.AddLineBreaks to wrap conversation lines at 930.

The fault is only in the name. I can fix it two ways. One is to rename the field to m_pMoire24SpriteFont. The other is to load an extra-bold 24 font so the name becomes true. The second changes how things look, and I don't know whether such a font exists in GuiFonts. It would also change LineSpacing, and with it the vertical centring against the button and the wrap points in AddLineBreaks. The intent is that output stays the same, so I rename. The 36 field stays as it is because its name is accurate.

This is a private field, so the rename has to be made in every screen that has it: the declaration, the LoadContent assignment, the LineSpacing centring, both DrawString calls, and the AddLineBreaks call where it occurs. Several screens have copied the same pattern with slightly different formatting. Some use the this. prefix, some use += and some use X = X + .... I'll search the project for every remaining m_pMoireExtraBold24SpriteFont so none is missed. The compiler will catch any use I miss inside a file. It won't catch a screen that keeps the old name throughout, though, and that would still be inconsistent. The search handles that case.

Nothing about behaviour should change, so there is nothing new for a test to prove beyond a clean build. If screen rendering is checked at all, the thing to pin down is that the "EXIT" label keeps its position, its shadow offset and its font. Wrapped conversation text should also break at the same places, because the font object passed to the layout code stays the same.